In `AddLinks`, the `TextLinker` delegate parameter is called `links`, and the filtered, ordered list of matches for each text node is called `along`. Both names are misleading and make the method hard to follow. The names should read naturally, with no change in behaviour.

Right now `AddLinks` takes a `TextLinker` named `links`. It calls it on each text node's `Data` and keeps only the matches that lie inside the string and pass `LinkAddress.IsSafe`. It orders those by `Start` and stores them in a list called `along`. It skips the node if that list is empty, and otherwise walks it using `consumed` to drop overlapping matches. The naming is backwards. The parameter is the function that produces links, so `linker` fits it. The per-node result is the collection of links, which is what `links` should mean. `along` says nothing.

This is purely a rename. The parameter becomes `linker` and the list becomes `links`. Every use in the method has to follow: the delegate call, the `Count == 0` check and the `foreach`. The renamed parameter is positional, so callers probably need no change, though any caller passing it by name would still need a look. No behaviour changes, so the existing tests should pass untouched and no new test is needed.